The report archive is stale. Once a zip exists at the archive path, later requests get that old file back, even after the report has been regenerated. Each request should produce an archive that matches the report directory's current contents, so users never download outdated results.

Right now, after EnsureReport succeeds, the method gets the path from GetReportArchiveFileName. It builds the zip only if File.Exists reports nothing there. Otherwise it returns the existing file untouched. Nothing ties that file to the report directory's current state, so after a re-analysis the old archive keeps getting served. I could compare timestamps between the zip and the report directory, but that is fragile when individual files change, and zipping a report is cheap. So I'll always rebuild. I'll delete any existing file first, then create, open, add the directory through AddDirecotory (odd spelling, existing API), and close. That way nothing from the old archive can leak into the new one, whatever ZipArchive.Create probably does with an existing path.

File.Delete can throw if the zip is still open elsewhere, for example mid-download. I'm not catching that, so the error will surface. It is worth checking whether callers expect that. When EnsureReport fails, the method still returns null as before. A test should produce an archive, then change a file in the report directory, request the archive again, and confirm the new content is inside. It should also cover the case where no archive exists yet.